The reorder screen needs a test that pins down its results. It should list only products whose stock does not cover the target period of sales. For example, with 9 sold over 30 days and 15 days of cover wanted, a product with nothing in stock is listed with a need of 4.5, and one holding 20 is left out. The rounding option should show that need as 5 when it is on and as 4.50 when it is off. Separately, a test that fails part-way must not leave windows open for the tests that run after it.

Right now the test class constructor only stores the fixture. If a test throws after opening a screen, the form stays open, and later tests can pick up the wrong window or stale state. So in the constructor I close every open form except frmMainMenu, which the login leaves in place and the tests depend on. I copy Application.OpenForms into a list before closing anything, because closing a form changes that collection while I'm walking it. Doing this in the constructor and not in a dispose step means each test starts clean no matter how the previous one ended.

For the reorder test I need two products with identical sales, so stock is the only thing that differs. Both get the same sale through _fx.AddSale(product, 9, 2). I read 9 as the quantity. The 2 is probably how many days ago the sale happened, which keeps it inside the 30-day window, but I still need to check that. One product has 0 in stock and the other has 20. At 9 per 30 days, 15 days of cover needs 4.5 units, so only RQ1 should show up. Its required quantity should read "5.00" with rounding on and "4.50" after I clear chkRoundRequiredQty and search again.

I compare code and formatted quantity as one string per row. That checks which rows appear and how the value is shown in a single assertion, and it fails clearly if RQ2 shows up. I wrap the run in MessageBoxAnswers so a "nothing found" style prompt can't block the test. I close the screen at the end, and the new constructor cleanup covers the case where an assertion fails first. The SearchReorder helper and the column names colProductCode and colRequiredQty still need checking against the screen itself.